After the main window refreshes a few times, clicking the VIP rank opens several "upgrade to VIP" windows instead of one. Also, the keyword detail link in the result list should open the page for the keyword being listed, which it does not reliably do today.

Today the code that fills the user's VIP info sets evip.InnerHtml and then does a -= / += of OpenMsgBox on evip's Click. That code probably runs on every refresh tick, for example through timeCheckNew_Tick. The remove-then-add pattern does not seem to stop handlers from piling up, or it binds a second path next to the one the clicked element already has, so one click can fire OpenMsgBox more than once. Rather than guard that ad-hoc binding, I'll drop it. I'll add "vipRank" to the switch in the bind-event code, where btnWatch, myCareman and btnKeluo are already wired to OpenMsgBox. That way the VIP element goes through the same single binding path as the others. A test should call the refresh tick several times, click vipRank, and assert that exactly one Browser opens, titled "升级为VIP会员，享受特权(demo)".

For the keyword result, the handler for keylist_kw probably reads an "n" attribute to know which keyword to open. Nothing sets that attribute on those links after the results render. So right before BindEvent_Result, I'll set "n" to mf.keyword on every element named keylist_kw. A test should select the 手机 keyword, click keylist_kw, and check the opened page title and its content.